The tile map data code is hard to read. The public method that sets a block id takes its coordinates under the names x, z, y but indexes the grid as [x, y, z], so a doc comment has to warn callers that height goes second. The per-layer block gathering also loops with the unclear names c and p. I want the coordinate names to match the axes they index, with height plainly second, and no change in behaviour, so callers and future maintainers aren't misled.

Today SetBlockId(int id, int x, int z, int y) writes to _blocks[x, z, y]. Its second parameter, called z, is really the height index, and its third, called y, is really depth. The Vector3Int overload passes coordinate.x, coordinate.y, coordinate.z in that order, so it already lands correctly. Only the names lie, which is why a summary comment exists to explain them. The layer query loops over Width and Depth with c and p and reads _blocks[c, yHeight, p]. Those are x and z, just badly named.

The fix is to rename and not reorder. Keeping the parameters in the same positions and only renaming them to x, y, z means every positional caller keeps working as before, and the explanatory comment can go. Swapping the order of the parameters instead would silently change meaning for existing calls, so I'm not doing that. One thing to be careful about: when a cell is null, it is built as new BlockPlacementData with the third argument, and the next line overwrites Id. The value passed stays the same argument, now named z, so the inline comment needs updating to name it correctly.

The risk lies with callers using named arguments such as z: or y:. Their meaning would swap under the new names. I still need to search the project for those. I'll also rename the loop variables to x and z and return the grouped query directly. A test should set ids through both overloads at asymmetric coordinates and read them back with GetBlock and the layer query, to pin down that height is the second index.